The third optional parameter of SpawnZaco in EnemyManager is misspelled as "therdIndex". The parameter and its uses inside the method should be spelled "thirdIndex" so the code reads correctly and searches for it find it. Spawn behaviour must stay exactly the same.

SpawnZaco takes an optional secondIndex and an optional third move index, both defaulting to -1. When the third one is zero or greater, the method takes GetEnemy(0)'s Zaco1 component and calls SetMoveInfo with that value. The only problem is the name "therdIndex", which is a misspelling of "third" and sits awkwardly next to secondIndex. I rename the parameter to thirdIndex and update its two uses, the >= 0 check and the SetMoveInfo argument. Nothing else in the method changes: the default, the condition and spawnCount++ all stay as they are.

Positional calls are unaffected because the position and type are unchanged. Any caller that passes the argument by name (therdIndex:) will stop compiling, so I still need to search the project for that. I also need to check whether other files use the same misspelling and should be fixed alongside. This is a compile-only change, so no new test is needed. A build plus a quick play of a wave that uses three move indices confirms it.